A dialog's background (TLMDBack) ignores its ImageIndex setting. It always draws an image picked by some property of the image list rather than the one chosen on the component. The background should tile the image that ImageIndex selects from ListIndex in the assigned image list, in both buffered and unbuffered modes.

In the paint routine both branches call ImageList.ClipDraw with this.ListIndex for the list, but they pass img.Index as the image index. That is the image list's own Index and not the component's ImageIndex. So whatever the user sets for ImageIndex has no effect, and the background draws whichever entry the list's Index happens to point at. The unbuffered branch draws straight onto the canvas. The buffered branch renders into FBack first. The fix is the same in both: pass this.ImageIndex. I am changing only the last argument and leaving the rect, flags and clBlack untouched. I can't justify redirecting through img's properties, because ImageIndex is the value the user configures.

Because of the cached bitmap, I should check whether changing ImageIndex invalidates FBack. If it doesn't, a buffered control could keep showing the old image. That still needs a look. The test should build a TLMDImageList holding a strip of two differently coloured 8×8 cells. It should set ImageIndex to the second cell, paint, and assert that the background pixels show that cell's colour.